When a catch block stores the caught exception with one of the short single-byte local-store opcodes (the forms for locals 0 through 3), the disassembler's flow analysis misses it. The exception local is never named "ex", and a separate assignment statement is emitted. These short forms should be handled the same way as the long and _S store forms.

Right now the check that names the exception variable only fires for Stloc and Stloc_S, and then only when exactly one expression is on the stack and that expression is an ExceptionExpression. Compilers very often emit Stloc_0 through Stloc_3 for that first store, and those opcodes fall through. So the local keeps its generic name and the store becomes an ordinary assignment. Also, the index lookup casts Operand to Int32, and that cannot work for the short forms: they carry no operand, so the index is part of the opcode itself.

I'll widen the condition to the range from Stloc_0.Value to Stloc_3.Value. For the index, I'll use Operand when it is present and otherwise take the opcode value minus Stloc_0.Value. The range check assumes the four short opcodes have consecutive values, and that holds for the standard encoding. A test should cover a catch that stores into local 0 and one that stores into a higher short-form local such as 3. In both, the right local should be named "ex" and no assignment should appear. The existing Stloc_S case should behave as before.